The static lookups that turn a field entry id or a currency id into its external ID now probably live in AlveNia.SystemTables. The DralaLix field classes should build against that location and keep returning the same ExternalID values.

In this class the constructor sets ExternalID from Field.GetFieldExternalID(cFld.EntryId). The currency ExternalID getter calls Currency.GetCurrencyExternalID(FieldCurrencyID) on every read, including during serialization. Both calls rely on the bare names Field and Currency resolving to the right static classes. With those lookups now probably in AlveNia.SystemTables, the bare names are no longer dependable. Other files in the project also bring AlveNia.SystemTables into scope, which could make short names like Field, Currency, Contract or ContractField ambiguous. I still need to check which one each name would pick.

I'll write AlveNia.SystemTables.Field and AlveNia.SystemTables.Currency out in full at each call site instead of only adding a using. That way each call is unambiguous whatever else is imported. Every sibling field class that sets ExternalID from cFld.EntryId needs the same edit. Where the fix is a using directive, I'll also drop the BelneVio usings that are no longer needed. The getter should still look the value up on every read, not cache it. A test should check that ExternalID, including the currency one, is unchanged for a known entry id and currency id, and that the project compiles.